Cloning a Response after its Body stream has already been accessed, but before anything reads it, breaks things. The clone should still be able to read the full content. The original's body should also keep yielding the same bytes, so that an early access to Body does not break Clone().

Today the Body getter lazily builds a stream with CreateBodyStream, marks the body used on disturbance, and hooks the signal's abort to error that stream. Clone sets _sharedBody to a lazy task that reads the content once, so the original and the clone share one buffer. But if _body was already created, that stream probably still reads the underlying content directly. That gives the content two readers, and the clone or the original gets a drained or partial body.

My fix is in Clone. When a body stream already exists and is unread, I lock it by calling GetReader, then null _body so the next Body access builds a fresh stream. That stream presumably reads through the shared buffer. Locking rather than just dropping the old stream keeps any stale reference from reading the content. Because _body can now be null, the abort callback registered in the getter must use _body?.ErrorInternal so it doesn't throw. The test should access Body, clone, then check that clone.Text() returns "abc" and that a fresh read of early.Body yields the bytes 97, 98, 99.